The order entry panels reach the same handful of designer controls under many different names. The time-in-force combo, the care comment box, the disclosed-quantity input, the SL/TP control and the session settings each have several aliases, scattered across the partial classes and the MAM rendering. Readers cannot tell which name is the real one or whether two names point to the same control, and the comments on the aliases repeat each other. I want each control reached under one name, with the layout behaving exactly as it does now.

Today the partial class exposes many thin getters that all return the same designer fields. `validityCombo`, `tifPanelCombobox` and `_tifCombo` return `tiffButtonList`, and so does `tifComboBox`. `commentInput`, `CommentTextBox`, `tbComment` and `commentBox` return `careCommentTextBox`, which `careCommentControl` also returns. `lotAmountInput`, `auxControl8`, `disclosedBox`, `discQuantity` and `_disclosedQtyControls` all wrap `disclosedQtyNumeric`, which `disclosedCombobox` wraps as well. `sltpPanel` and `stopLossPanel` are copies of `slTpControl` over `_slTpPanel`. Some labels have leftover names too: `auxControl5` for `tifLabel`, and `auxControl12` and `auxControl14` for the secondary position-sizing risk labels. None of these add behaviour. They are expression-bodied or getter-only indirections. The other partials repeat the pattern with private or protected copies such as `timeInForceComboBox`, `cboExpTime`, `durationLabel`, `disclosedQtyInput`, `orderSettings` and a settable `sltpControl`.

The problem is not a runtime fault but readability and the risk of drift. When one control has six names, a reader of the layout code has to chase each alias to confirm it is the same object. The comments attached to the aliases also make claims about other handlers, such as `lotAmountInput` feeding `TakeProfitValue`, which I would rather not keep as loose documentation on a getter.

My plan is to keep one name per control and delete the rest. For the time-in-force combo I keep `tifComboBox`, for the comment box `careCommentControl`, and for the disclosed-quantity input `disclosedCombobox`. For the SL/TP control I keep `slTpControl`, for the settings `currentSessionSettings`, and `tifPanelLabel` and `CommentLabel` for the captions. The layout routine moves onto these names: its time-in-force row, SL/TP block and care-comment row. That block's `UpdateControls` call takes `currentSessionSettings` in place of `orderSettings`, which returns the same `sessionSettings` value, so the bounds and visibility it computes should not change. The risk rows in that routine also move to the label names that remain. I could instead rename the designer fields themselves to readable names, but that touches generated designer code and every call site at once. Keeping the existing surviving properties is the smaller step.

The edge cases are about who else uses the deleted names. Several of the removed members are `protected`, so subclasses or other partial files may read them. I still need to search the whole project for every removed identifier and redirect each hit, not just rely on the build of this file. The settable `sltpControl` in one partial wrapped `_slTpPanel` with a setter, so any assignment through it has to become a direct assignment to `_slTpPanel`. Otherwise the SL/TP control that `InitializeSLTPControl` creates might not land in the field.

Some names look alike but point to different controls. In the MAM panel `durationLabel` meant `instrumentLabel`, while elsewhere it meant `tifLabel`. I must redirect each use to the control that particular alias returned, not to whatever sounds right. The `new` modifier on `cancelRequestButton` stays as it is.

A test should pin down that the layout is unchanged. Build the panel in a known state and lay it out twice: once with pending orders, care mode and the risk calculator on, and once with them off. Then assert the bounds and visibility of the time-in-force row, the SL/TP control, the comment row and the risk rows. It should also check that `slTpControl.SL_ShowActivatingButton` still follows `lotsInput.IsCalculatorEnabled`, and that the SL/TP control exists after initialization.